The post scan XML written after the last sheet of a job side puts its best match, CTV and sheet average data in sections of its own: BestMatches, CTVs and SheetAverages, each entry a flat element of attributes, under a root called PostScanData. Tools that read our other XML outputs expect these blocks in the shared layout: BestMatchInformation, SCTVInformation and Averages, with Ink and Zone children. They cannot read this file without separate handling. The post scan file should carry those three sections in the shared layout, under a root named PostScan. The sheet, press and colour bar content should stay as it is.

Today FileWriterXML streams the whole document through the `_writer` XmlWriter. It opens with WriteStartDocument and a PostScanData root carrying FileVersion. It then writes Sheet, Press and ColorBars, and after those three sections of its own. WriteBestMatches writes BestMatch elements whose attributes include ColorName, Key, DE, PercentDensityChange and NewDE. WriteCTVs writes CTV elements with TintPercent and Value. WriteSheetAverages walks the Hashtable and writes Name/Value pairs. None of this follows the layout the FileWriters helpers produce, so the post scan file is the odd one out.

The cause is the duplication. The writer has its own encoding of best match, CTV and average data rather than reusing BestMatchWriterHelper, CTVWriterHelper and AveragesWriterHelper. Those helpers work on an XDocument and fill sections already under the root. A forward-only XmlWriter cannot hand them one, so I need a document model at least for that part.

I could rewrite everything as XElement trees. That would touch every sheet, press and patch method for no gain. Instead I build an XDocument whose root is PostScan with the FileVersion attribute. I open xDoc.Root.CreateWriter() and pass that writer into WriteSheetInformation, WritePressInformation, WriteColorBars and WritePatch. They keep their bodies and only swap `_writer` for the parameter. The using block must close before I add anything else to the root, so the streamed children are committed first and end up ahead of the new sections. Then I add empty BestMatchInformation, SCTVInformation and Averages elements, because the helpers fill existing sections rather than creating them. I call the best match and CTV helpers only when their lists are non-null, so a missing list leaves an empty section, as the old code did. Finally xDoc.Save(_writer) followed by Flush puts the document on the existing stream. The three old private methods go away.

A few edges need care. The averages helper is called even when sheetAveragesHash is null. The old code guarded that, so I still need to check that AveragesWriterHelper copes with a null table. Save writes the XML declaration itself through the target writer, so dropping WriteStartDocument should not lose it. Still, the underlying writer's settings deserve a look to make sure no second declaration or conformance complaint appears. Sheet may be null, which the sheet writer already handles by skipping the date, time and mode attributes.

Renaming the root from PostScanData to PostScan and replacing the section names changes the file format. Anything inside the project that reads these files by the old names probably needs updating, and I need to search for it. FileVersion stays on the root. Whether to bump it is worth deciding alongside the rename.

The file writer test should set real data on the visitor: a best match entry, a CTV entry, and sheet averages built from density averages over a few zones through SheetAverages. Then it should read the produced XML. It should pin down that Averages/Density/Ink yields InkName and Average pairs for each ink. It should check that the BestMatchInformation Ink/Zone entry carries ZoneNum, DeltaE, NewDeltaE and PercentChange with the expected formatting, and that SCTVInformation holds the SCTV value. The existing checks on ColorBars, patch Type and Density keep confirming that the streamed part survived the move onto the document.